Two skins in the shop do nothing when their ability is used. Jungle Rex (_SKIN_REX_01) and _SKIN_REX_07 carry the Frenzy ability, and Frenzy has no behaviour behind it, so a player who buys either skin gets a dead ability button. Each skin should get an ability that actually acts in a run, and the ability should also work again in later runs.

Separately, the Medium level blocks never offer a collectable part. A run that reaches Medium cannot make progress toward the three-part rage mode. Both Medium blocks should offer a part.

In the Skins table, _SKIN_REX_01 and _SKIN_REX_07 are mapped to A.Frenzy. Elsewhere Frenzy is registered only as an EmptyAbility with zeros, so it is a placeholder. Pressing the ability button with Jungle Rex selected therefore does nothing. That is a real bug for a VirtualGoods skin a player paid for.

I could give Frenzy a real implementation. The table already maps other skins to working abilities, so I'll reuse those instead: AtomicBreath for REX_01 and FireBall for REX_07. That lets me drop the empty Frenzy registration altogether. It leaves AtomicBreath shared with REX_10, and FireBall shared with REX_02. Sharing is fine here, since GoldenBullet is already shared by REX_03 and REX_05. Something may still refer to ActiveAbilityType.Frenzy, such as saved data or other lookups, and that needs a check once the registration goes.

For Medium, the block strings in the definitions have no part token, while SuperEasy and Hard carry R entries such as R56:1 and R52:1, which are probably the part spawns. I'll add R29:1 to the first Medium block, between p24:3 and l34. I'll add R27:1 to the second, between a22 and d32. The positions sit in existing gaps so the part doesn't overlap an obstacle. The gaps are tight, so the placement is worth checking in play.

The tests should cover a few things. With Jungle Rex selected, the tutorial's ability step should activate the AtomicBreath beam, mark isTutorial2Done, and not kill the player. After returning to the menu and starting a new run, the beam should be inactive, then activate again from the normal ability button. A run test should collect three parts and see the rage-mode info text. It should then force a start in Medium by raising sesionTimeAtStart and chanceToGetCollectableColor, and see "1/3". Because ShopTests now has to drive a full run, it needs the run-test base class instead of the scene one.